The pet and gun tests pick "whatever pet prefab is last in the list" and assume it is pet 7 with no guns of its own. Once the data holds more pets, or pet 7 ships with a "Guns" child, the tests drive the wrong prefab or build on top of existing guns. They should reliably target pet 7 from a clean starting point.

Right now DronePrefab is handed DataPetList.Instance.listPetController.Last(p => p != null). It then builds its own "Guns"/"Gun" part and adds a GunNormalControler. The test sets idPetInLeft to "7", so it really wants pet007. That only works while pet007 happens to be the last non-null entry. Also, if the prefab already carries a "Guns" child, the Part lookup probably ends up on the existing child or beside it, which muddles the setup. I'll select the prefab by nameOfPet == NameOfPet.pet007 with First. Inside DronePrefab I'll DestroyImmediate the existing "Guns" child before rebuilding. I use DestroyImmediate because Destroy is deferred, and the Part lookup runs straight after.

The same "Last" assumption sits in GunTests and in RunTest.ShipPrefab. ShipPrefab should match idPlayer against PlayerSetting's current pc info. I still need to check whether FindChild("Guns") can return null for some pet data, since that would throw. The tests should pin down that the pet spawned in slot 0 is pet007 and that only the gun the test built is firing.